Many internal helpers in the PDF library share the same vague name, GenerateContext, even though they do unrelated things: merging duplicate fonts, graphics states and colour spaces, applying opacity, copying pages, reading PFB segments. Call sites are hard to read and overloads are easy to confuse. Each method should be named for what it does.

In this file there are two static GenerateContext overloads. One takes a DomainFactory and one takes a PdfFixedDocument. Both walk the pages and point duplicate fonts at the first equal one found, keeping a Dictionary<string, PdfCosDictionary> to track them. The name says nothing about that. Many other helpers use the same name, so a call to GenerateContext gives no clue which job runs or which class owns it. I'm renaming both overloads to MergeDuplicateFonts. That keeps them an overload pair and matches the sibling renames: MergeDuplicateExtGStates, MergeDuplicateColorSpaces, ApplyOpacity, CopyPageForEditing and ReadPfbSegments.

The method bodies stay as they are, so behaviour doesn't change. These are internal, so only callers inside the assembly need updating. I still need to find every call to the font overloads and point it at the new name. Any internal tests or reflection that refer to the old name need the same update. A test just needs the build to succeed and the existing font-merge results to stay the same.